The replacement remote (vessel) tick credits the station's energy income itself. It adds energyPerTick, capped at energyMax, on every remote tick. In the game that income comes with the local tick and is scaled by the station's power, so the replacement credits energy that the game would not.

The replacement tick also never moves stored warpers into the warper slot. A station whose slot is empty therefore cannot warp, even with warpers in stock.

The remote tick should behave as the game's does. It should add no income, and it should refill the warper slot from stock one warper per tick up to its capacity, carrying over the proliferator points.

Today VesselTick.Tick starts by adding station.energyPerTick to station.energy and capping it at energyMax. It then ages the priority locks and goes on to dispatch. The income belongs to the local tick, where it is scaled by power, so crediting it here puts extra energy on every remote tick. Meanwhile the game's remote tick does a job this one skips: it tops up warperCount from storage. So a station whose slot is empty while warpers (item 1210) sit in a store never gets any into the slot. It cannot take a warper on a long trip, even though it has warpers in stock.

My plan is to drop the energy lines completely instead of trying to scale them here. The local tick already pays the income, so paying part of it again would still double-count. In their place I add the warper refill. While warperCount is below warperMaxCount, it takes one warper from the first store with itemId 1210 and a positive count, then stops. That store's inc drops by inc / count, its count drops by one, and warperCount rises by one. With 10 warpers at inc 20 the store is left with 9 and 18. I lock station.storage around the refill because other code probably writes the storage concurrently. Stores with a count of zero are skipped, which also keeps the division from dividing by zero.

Since energyPerTick and energyMax are no longer read, they come out of the StationFields lookup list and warperMaxCount goes in. The example harness currently adds Home.energyPerTick back when it works out DispatchEnergy; that has to become a plain before-minus-after, and its doc comment needs updating to match. The file header comment should say that income comes with the local tick.

For tests, the no-dispatch cases should check that energy stays unchanged across ten ticks along with stock. The "too little energy" case then no longer needs energyPerTick set to zero. The long-trip dispatch test should start with an empty slot and 10 warpers at inc 20 in a second store, adding a matching priorityLocks entry. It should show the dispatch tick moving one warper into the slot and sending it with the vessel: the slot ends at 0, the consume register reads 1, and the store reads (9, 18). Then, with 60 warpers at inc 120 in store, sixty ticks should fill the slot to 50 and stop, leaving the store at 10 with inc 20.